Several test classes in the Visor test project each carry their own copy of the reflection helpers that read private fields and invoke private handlers on forms. The copies have drifted. Some search base classes, some do not, and they pick overloads differently. I want one shared, consistent behaviour for all tests so that helpers stop breaking on inherited or overloaded members.

In this test class, Champ looks up a non-public instance field only on the object's exact type. Appelle finds a method by name alone through GetMethod. That misses private members declared on a base class, and it probably throws on ambiguity when overloads exist. The other test classes each do something slightly different. GestionnairesTests walks the base types for fields because FrmListe holds them, DemarrageTests picks the overload from the runtime argument types, and another walks bases with DeclaredOnly. The mix is what hurts, so I'll keep a single version that covers all of these cases and delete the local copies in favour of a static import.

The shared Appelle has to handle two edge cases. One is null arguments, which should match any parameter type, where the DemarrageTests version treated them as type object. The other is a caller passing a bare null as the whole params array, which should become a single null argument. Matching on parameter count plus IsInstanceOfType, walking base types with DeclaredOnly, avoids ambiguous matches. Each class that uses these helpers needs `using static` added. Tests should cover a field declared only on a base form and a handler called with a null sender.